The page-export path that saves the writing paper as a JPG, like a few spots elsewhere, wraps values in casts that add nothing. Examples are an int cast over a value that ToInt32 already returns as int, and casts to a type the value already has. These redundant casts should go, so the code reads clearly without changing behaviour.

When the writing-paper control saves the page, it calls ImageHelper.Instance.SaveVisualToImage. It passes the width and height of pageContainer as (int)pageContainer.ActualWidth.ToInt32(). The name says ToInt32 already yields an int, so the outer (int) cast probably does nothing and only suggests there is a conversion to think about. I drop the outer cast and keep the ToInt32 call. The rounding or truncation of ActualWidth and ActualHeight then stays exactly what ToInt32 does today. The file path, the format argument and the success message do not change.

The same kind of cleanup applies in the other files. In one, a value is cast "as Visual" where it is probably already a Visual. In another, an ImageSource cast wraps a result that is probably already an ImageSource. In a third, a WinGameEidtBase "as" cast sits after CreateWinInstance. For each of these I still need to check the declared return type. This matters most for the "as" cast, because if the type is not already the same, dropping it changes the null check that follows. A check should confirm the code still builds and that a saved JPG has the same pixel dimensions as before.